The test kitchen's sandwich plate only ever asks for bread. That means no test can exercise a multi-step dish: the next ingredient's hint appearing, the guidance text, the indicator. It also means every hint box sits at the same spot. The plate should need bread and then a tomato, with guidance for the second step. Each step's hint should rest above the one before it.

Right now `Dish` builds one `RequiredIngredients` per step. Every step's `Hint` box is placed at `Vector3.zero` under the dish object, and every hint after the first is deactivated. With a single step on the sandwich plate, that overlap never shows. Once I give the plate a second step ("Tomato"), the tomato hint would sit exactly where the bread hint is. Anything that finds a hint by position, or drops an ingredient onto it, could then hit the wrong box. So I offset each hint upward by `0.08f * i`, using the step index that `Select` already provides. That puts the tomato's hint on top of the bread rather than inside it. The first hint stays at zero, so existing single-step dishes keep the same placement.

For the plate itself, I set `indicatorOn` and give `Recipee[1]` the guidance "Put The Tomato On The Bread". This lets the tests check that the dialogue changes once the bread is placed. `Sandwich1`, `Sandwich2` and the manager's recipe keep their current steps. A test should pin down the bread-then-tomato order, that the second hint stays inactive until the bread is down, and that the guidance text shows up at the right time.